The device library this GUI control code calls has renamed its enums, and this file still uses the old names, so it no longer builds. Mode switching also needs a fix: the current device mode now comes back as a set-mode code and the supported modes as their own bit set. Comparing them against the old mode bits gives the wrong answer. The file should use the current names for device types, media, remote session mode, async commands and result codes. The mode toggle should keep working: a recorder that supports composite mode switches between composite and drive, and one that does not switches from drive to audio device.

Today the mode-toggle handler reads `currentDevMode` with `GetMode` and `modeSetSup` with `GetSupportSetMode`. It tests both against `DeviceConstant.ModeKind` bits (`DATA_MODE`, `HS_MODE`, `STD_MODE`) and then calls `SetMode` with `SET_MODE_*` values. The library no longer returns values in that vocabulary. `GetMode` now returns a `SetModeKind` code. `GetSupportSetMode` returns `SupportSetModeKind` bits. The old constants don't line up with either, so the decisions are wrong even where the names still resolve.

I'll keep the shape of the decision tree and change what each test reads. The guard becomes "the `SetModeKind.HIDAudio` bit is clear". The audio-device mode and the HID-only mode both carry that bit, so neither one toggles. If `modeSetSup` has `SupportSetModeKind.Composite`, the device flips between `Composite` and `Storage`. Here I compare `currentDevMode` for equality with `SetModeKind.Composite` instead of masking a bit, because the current mode is a single code now and not a set of flags. If the device can't do composite but the `Storage` bit is set, it goes to `HIDAudio`. In every other case it falls back to `Storage`. The comment above the block explains the mode values as bit flags. I'll rewrite it to say the current mode is a `SetModeKind` code and the supported modes are `SupportSetModeKind` bits, so nobody reads the mix of equality and masking as a slip.

I could write a translation layer that maps the new codes back onto the old `ModeKind` bits and leave the logic alone. I'd rather not. It would keep two vocabularies alive and hide the fact that composite is now a distinct code. Using the library's types directly keeps the handler honest about what the device reports.

The rest is mostly renaming, done with care:
- `DVR_SS_DEV`/`DVR_DS_DEV` become `MinozaGeneral`/`MinozaDVR`. This covers both the clock-setting check when devices are added and the media-switch handler.
- In the media handler, `DVR_EXTS_V` becomes `DeviceObjectKind.Storage` for the lock.
- The media toggle swaps `MEDIA_FORMAT_MP3`/`MEDIA_FORMAT_WAV` for `Internal`/`Removal`. The `(MediaSetting)250` sentinel stays as the "unknown" value.
- The remote checks compare against `RemoteMode.TcpIpClient` where they used `RemoteSlave`.
- The upload case label becomes `UploadToDevice`.
- The auto-download retry loop now retries on `ResultCode.ErrorModeChanging` instead of `DeviceInitializing`. It still returns as soon as the result is anything else, which matches the inline comment about leaving unless a mode change is in progress.

The nearby comments still talk about "SS and DS" types. I should probably check whether they read sensibly against the new names.

Other files in the library move to the same names: button kinds, function IDs, device types in the button-conversion code. I still need to check that nothing else in the project uses the old mode constants. Any leftover use would compile only if the old names still exist, and then it would quietly misbehave.

Tests should pin down the mode table:
- A composite-capable device in `Storage` goes to `Composite`, and in `Composite` goes back to `Storage`.
- A device without composite support in `Storage` goes to `HIDAudio`.
- A device in `HIDAudio` or HID-only mode is left alone.

For media, `Internal` and `Removal` should swap for both device types, and the 250 sentinel should not call `SetActiveMedia`. The auto-download loop should retry only on `ErrorModeChanging`, up to `retryCount` times.